Mirroring or rotating a picture on a page misbehaves when the picture is not already a bitmap, for example a .jpg. The editor writes the transformed image to a .bmp file for that slot, but the page still records the picture's old extension. Repainting, saving or applying a second transformation then goes back to the untransformed original, so the edit looks lost. After a mirror or rotation, the page should refer to the new .bmp. The picture toolbar (transparency, mirror, rotate, and the picture button for editing or creating a picture) also needs test coverage.

The two mirror handlers and the rotate handler in FrmEdit follow the same steps. Each transforms the image in its picture box (PB, or CanM for rotation) and saves it in BMP format to ItemsPath & "PMB" & the slot number & ".bmp", where the slot number is 100*(SelPage-1)+ObjPtr. Then each releases the toolbar button and calls Repaint. None of them touches Suffix(SelPage-1, ObjPtr). For a picture that came in as .jpg, the suffix stays ".jpg" while the transformed result sits next to it as PMBn.bmp. Anything that builds the file name from the suffix still finds the old .jpg, so the mirror or rotation looks lost.

The fix is small. Right after each of the three saves, I set Suffix(SelPage-1, ObjPtr) to ".bmp", so the object points at the file that was just written. I could instead save in the picture's original format under its original suffix. But the code comment says the result is written explicitly as BMP under a .bmp name, and staying with BMP avoids re-encoding a lossy .jpg every time it is mirrored or rotated. Updating the suffix fits that choice.

One edge case is the old .jpg itself. The handlers do not remove it, so it probably stays in the items folder beside the new .bmp. In the test I delete PMB3.jpg myself after the mirror step. That way the rotation that follows can only succeed by reading the .bmp through the updated suffix, and not by chance from the stale jpg. A rotation by 180 saves through the same path, so it gets the same suffix update as 90.

The test helpers need one change first. NewPage resets ObjIs, ObjDt and Suffix but leaves PMB files in Temp from earlier tests. An existing test already asserts that PMB3.bmp exists, so a new check on that file would pass no matter what the editor does. NewPage should delete files in Temp whose names match PMB or TPMB with a one- or two-digit number, with an optional extension or the "pict.bmp" ending, case-insensitively. Each test then starts from a clean set of picture files.

The new test should pin down the following:
- It creates a 100×60 .jpg, red on the left half and blue on the right, in slot 3 with data flag "0", and selects it by clicking. The picture panel PanImg must then be visible.
- TBImg button 6 (transparency) turns ObjDt to "1".
- A horizontal mirror sets the suffix to ".bmp" and leaves PMB3.bmp on disk. Pixels are not checked here, because libgdiplus 6.1 does not apply flips.
- A rotation by 90 must give a 60×100 bitmap with red near the top at (30,10) and blue near the bottom at (30,90). The object's frame must end up taller than it is wide.

The last part covers the picture button, ToolBar1 button 2. With a picture selected, it opens DlgBitmap. With nothing selected, dragging from (150,40) to (250,90) creates a new object in another slot with suffix ".bmp" and opens DlgBitmap as well. The new file should be white and about 100×50; I allow one extra pixel in each direction for how the drag size is rounded. DlgBitmap is hidden after each check so the next step starts clean.